Facebook and Firebase cloud save is unreliable. If Facebook's profile request comes back without an email, because the user did not grant that permission or the dictionary is missing, the login crashes and never finishes. If the database rejects a read or write, or a token has expired, the game treats the request as successful. Firebase callbacks run on a background thread and touch game state and PlayerPrefs there. Logging out leaves the cached Facebook email and picture behind. The login and save callbacks should report real success or failure, run on the main thread, and survive a missing email.

Right now every Firebase continuation is a bare ContinueWith lambda, so it runs on whatever thread the task finishes on. Examples are SignInWithCredentialAsync in the Facebook auth class and the GetValueAsync and SetRawJsonValueAsync calls in RealtimeDB. Those lambdas change UnSyncedTaskCount, write PlayerPrefsHelper values and call the user's callback, all off the main thread. They also treat task.IsCompleted as proof of success. But IsCompleted is also true for faulted and cancelled tasks, so a denied write still decrements the counter and logs success. Two of the Graph API handlers call dic["email"].ToString() on a dictionary that may be null and a key that may be absent, which throws whenever the email permission is missing.

My fix is to wrap each continuation body in MainThreadKeeper.AddQueue. That keeps the existing callback structure intact, which is less churn than moving everything to async/await or TaskScheduler.FromCurrentSynchronizationContext. MainThreadKeeper.Attach has to become public. Director.Start needs to call it before any Firebase work, and tests need to call it too, since they have no scene. The success checks will test IsFaulted and IsCanceled alongside IsCompleted. For the email, I fall back to an empty Hashtable and use "as string" so a missing email becomes null instead of an exception. LogOut also has to clear the Facebook email and picture keys and reset isLoggedIn.

There are a few other things I noticed while in there. The user lookup never decremented UnSyncedTaskCount on success, so I add that. The stored photo URL should be the encoded one, to match what goes into UserData. SendDataToRemote finds packIndex in the static packageArray. That breaks once some packages are hidden from the package scene and absent from the remote list, so it should look up the index in localUserData.pack by name.

The tests need to pin this behaviour down. Login takes an expected result and checks that the callback runs on the test's own managed thread. An expired token must fail the login. With FirebaseDatabase.denied set, login should fail, and a full SendDataToRemote should then report false. Dispose resets denied so later tests are not affected. A login granted only public_profile should still connect, both by reconnecting with a stored token and by a fresh login. The cleared-level test should hide Oak from the package scene and expect the remote list to hold only Spruce and Cedar, with Cedar's entry updated. That case exercises the name-based index. Logout should leave Account.Email and Account.Picture empty.

One edge case I still need to check is whether the Until helper in the tests pumps the MainThreadKeeper queue. Otherwise queued callbacks never run and those waits hang. I also need to make sure that a failed user lookup leaves the counter unchanged.